In the research recommendation grid, clicking Report on a call whose detail request fails opens the previous call's report instead of saying there is none. A call whose report list comes back empty crashes the click handler. Both cases should show the no-report message.

In grideqty_CellClick, rdRep is a field. It is only reassigned when GetResponse returns non-null. When the request for the clicked rlId fails, rdRep still holds the previous row's ReportPdf and passes the null checks, so the old report opens. Separately, when data.lst is empty, the handler reads lst[0] and throws, and nothing in this handler catches that. I'll reset rdRep to null before the request and require lst.Count > 0 along with the existing null checks. That way both failures fall through to the same no-report branch. I could make rdRep a local instead, but other members may read the field, so that needs a look first. Resetting it keeps the change contained.

A test should click Report on a row with a detail response, then on a row without one. It should then check that LinkDic stays empty, meaning no earlier report opened. The message box may throw in a headless host, so the test has to tolerate that.